The chart controller has small redundancies. One method puts its result into a local variable just to return it on the next line. The epoch-timestamp calculation wraps the same value in Convert.ToInt32 twice. This should be tidied without changing behaviour, as part of a wider cleanup of the controllers, to make the code easier to read.

The post handler reads deviceID, date, yesterday and s_date from InData. It stores the result of SelectLogCharts1 in a local list and then returns that list, so the local adds nothing. Inside the reader loop, tmpTime converts the seconds since 1970-01-01 to an int, converts that int to an int again, then appends "000" to get milliseconds. The outer conversion of an int to an int is a no-op, so dropping it keeps the value exactly the same. The same pattern appears in other controllers and gets the same treatment there.

I'm keeping the single Convert.ToInt32 on purpose, not switching to long or DateTimeOffset. The rounding and overflow behaviour of the inner conversion stays unchanged, so the chart output does too. A test should confirm that a fixed tb_devicetime still produces the same millisecond string, and that the returned chart list matches what it was before.